When a batch table has every option set, writing it produces more option letters than the 8-byte options field holds. The extra letters push every later field out of place, so Priority, Annotation and ExportFolder read back wrong. Writing should keep the fixed layout intact.

GetOptionsString emits letters in a fixed order, A to K with G skipped, so it can return up to ten characters. Write pads that string with PadRight(8, ' '), but PadRight never shortens a string. Ten letters therefore go into an 8-byte slot, and every field after it lands two bytes late. MinutesToPack has the same weakness: PadRight(2, ' ') leaves a value of three or more characters whole, which also spills past its 2-byte field.

I could change GetOptionsString to stop after eight letters. I would rather truncate with Substring right where each fixed-width field is written, because that is where the width is known, and the same fix covers MinutesToPack. Since the letters come out in order, truncating keeps the first eight. I will update the comment in GetOptionsString to say this. A test should write Options of 0x3FF with a known Priority, read the table back, and expect Options of 0xFF with Priority, Annotation and ExportFolder unchanged.